Several scripts, including the Photon server page, import the game logger under an alias that shares its name with the logger's own namespace. This probably keeps them from compiling, which blocks the build. Logging calls should compile and reach the game logger.

Today the file aliases the logger as MyDebug while the class itself lives in a namespace also called MyDebug. That clash is probably what breaks compilation: an alias named like a top-level namespace conflicts with that namespace. As a result, calls such as MyDebug.Log(PhotonNetwork.connectionState) in the connection-waiting loop never build. The binding extensions and Signature scripts use the same pattern and need the same fix.

I considered keeping the name and writing MyDebug.Debug in full at each call, as the newer helpers do. Renaming the alias to Debug is simpler. A using alias outranks the Debug type that comes in through using UnityEngine, so the name is not ambiguous, and every Debug call goes to the game logger, which forwards to Unity's console. A test should check that these files compile and that Debug.Log and Debug.LogWarning still print to the console.